The evaluation review link view crashes when it opens while the current bid evaluation method has no review steps defined, i.e. the step list for 综合评估法 or for 经评审的最低投标价法 is null. The view should open normally with no tabs instead of throwing. Users should be able to reach it before any review steps are set up.

Right now the constructor builds Items by choosing a step list. It takes 综合评估法评审步骤 when 项目信息.评标办法 is "综合评估法", and 经评审的最低投标价法评审步骤 otherwise. It then runs foreach straight over that list. For each step that is not 是否投标报价 it creates an EvaluationReviewLinkTableControl with its page model and adds a tab item headed by 评审步骤名称. If the chosen list was never filled in, the foreach throws a NullReferenceException and the page fails to build. I'll wrap the loop in a null check and leave the loop body as it is. I'm not going to turn the null into an empty collection on the model. That would change shared data that other code may read, so it needs a separate look.

After this change a null list leaves Items empty. The code right after the loop says SelectedIndex is decided from the source steps, not from the tabs that get built. That code also needs a look to see how it handles a null list. A test should open the view with each step list set to null and check that Items ends up empty and nothing throws.